Every archive extraction in the cell diagram integration utility writes into the same temp folder (system temp path plus "Fdt"). Concurrent or consecutive extractions overwrite each other's files. Each extraction should get its own temporary folder so results stay isolated and reliable.

CreateTempFolder currently returns Directory.CreateDirectory(Path.GetTempPath() + FdtToolName). That is a fixed path, so every caller gets the same directory back, and CreateDirectory happily reuses it if it already exists. Two extractions running at once, or one leaving files behind for the next, end up mixing and overwriting files. The string concatenation also depends on GetTempPath ending in a separator, which it usually does but Path.Combine handles more cleanly.

I'll keep the FdtToolName prefix so the folders stay recognisable, and append a GUID in "N" format to make each path unique without needing locking or a counter. That needs a using for System. One consequence is that folders no longer get reused, so cleanup of these directories probably needs a look wherever the caller is finished with them, or temp will accumulate. A test should call CreateTempFolder twice and assert two distinct existing directories under the temp path, both named with the FdtToolName prefix.